Every time something reads the `Basket` property on `PreorderStore`, it returns a brand-new read-only view over the basket. Each view stays subscribed to the inner collection and is never disposed, so subscriptions and memory pile up. Change notifications also arrive asynchronously on the default scheduler, not immediately. Consumers should get one stable basket view that updates in step with changes and is cleaned up when the store is disposed.

Today `Basket` is an expression-bodied property that calls `_basket.ToReadOnlyReactiveCollection()` on every access. Each call creates a new wrapper that subscribes to `_basket`, and nothing ever disposes it. A binding or a repeated read therefore leaks subscriptions. Two callers also get different instances, so anything that compares references or hooks `CollectionChanged` on one read misses the others. The wrapper uses the default scheduler, which probably marshals notifications through a UI dispatcher. That means code that adds to `_basket` and then reads `Basket` right away can see stale contents.

I'll build the wrapper once in the constructor, right after `_basket`, and turn `Basket` into a get-only auto-property. I'll pass `ImmediateScheduler.Instance` so it mirrors `_basket` synchronously, and register it with `DisposeWith(this)` so it is torn down along with the store. That needs a `System.Reactive.Concurrency` import. A test should check that repeated reads of `Basket` return the same instance, and that an add to `_basket` shows up in `Basket` right away.